The console feature code no longer compiles against the updated install libraries. The package-check helpers (CVlibs.IsPackageInstalledOnMachine and ExtensionsPackageId.ToFeature) now take a PackageId directly, so the explicit uint casts at their call sites no longer fit. Separately, the bare InstalledFeatures.IsStandaloneCommCellConsoleInstance() reference no longer resolves cleanly from inside InstallCommon.Features. The file should build again while keeping the same behaviour. That means the same checks for whether the console web alias is skipped, and the same standalone-console handling in post-install configuration and in DoSPPreConfig.

IsSkipConsoleWebAlias returns true in two cases. One is when CommServe, WebServer, WebServerCore, WebServerLite or IndexingServer is installed on the machine. The other is when any of them is selected. Every call casts the enum to uint before passing it to CVlibs.IsPackageInstalledOnMachine or ExtensionsPackageId.ToFeature. Other call sites across the project are moving to the PackageId-typed signatures: IsPackageInstalled now receives PackageId.DriverforFileArchiver without a cast, and ToFeature(PackageId.CommServe) is already used uncast. The casts here are probably what breaks overload resolution, or at least leave a redundant path. I'll pass PackageId directly.

The second problem is the name lookup. Inside namespace InstallCommon.Features, the simple name InstalledFeatures is probably now ambiguous or binds to something other than the class that owns IsStandaloneCommCellConsoleInstance. Using directives are being pruned elsewhere, for example InstallCommon.Components and InstallCommon.Configuration, and that may shift what resolves. I'll qualify both call sites as InstallCommon.InstalledFeatures: the one in the post-install path that guards UpdateConsoleFiles and the shortcut updates, and the one in DoSPPreConfig. I prefer full qualification to adding a using alias because it is local and clearly unambiguous. I still need to check whether anything in the Features namespace is actually named InstalledFeatures, so I know the qualification points at the intended type.

The logic stays exactly the same. The boolean grouping of the OR chain and the checkpoint keys such as "UpdateConsoleFiles" are untouched. The only real risk is that one of these PackageId overloads has different semantics from the uint version, for example a different lookup. I'll confirm the new overloads just forward to the old behaviour. Other files need matching adjustments: the m_DBPackageID assignments now take an (int) cast, and the GetNextAvailablePort callers switch from long to int. Those belong to the same migration.

For tests, the main thing is that the project compiles. Beyond that, a check should confirm that IsSkipConsoleWebAlias returns true when any one of the five packages is installed or selected, and false when none is. The standalone-console branch should still run UpdateConsoleFiles when IsStandaloneCommCellConsoleInstance reports true.